Every entity's tile-collision code pushes the entity back out of a tile by a hard-coded 0.1 units, written as -.1f, 0.1f and 0.1F in separate copies. There is no single place to tune that separation, and the copies can drift apart. We want one shared setting for this push-out distance, used the same way in every collision routine.

In this file's tile collision loop, when the swept box overlaps a solid tile, the code compares XSteps with YSteps. It resolves along the cheaper axis by adding XClip or YClip plus a nudge of .1f, which is negative when CollisionStepMovement on that axis is positive and positive otherwise. The one-way landing case puts Location.Y at TileY * TileHeight - CollisionBox.Y2 - .1f. The same resolution, with the same literal, is repeated in many other entity files under different variable names.

I'll replace each literal with a single shared value, Core.CollisionResponseBias, keeping the signs and the logic around it exactly as they are. I'm not pulling the whole routine into a common helper, because each copy uses its own locals and loop flags (TileMapCollided, Done, CheckTilesAgain and so on), so that refactor carries more risk. The constant should default to 0.1f so nothing changes in play. Every copy needs the same edit, and I still need to search for any 0.1 variants I haven't caught. A test should confirm that an entity landing on a tile ends up exactly that bias above the tile top, and that changing the value moves every entity type by the same amount.